The device settings panel's code is hard to read. Its public static that holds the current panel is misspelled "dviceSettingsPanel", and other panels that reach the station id, lock and loosening controls repeat that typo. Its click handlers carry generic designer names like Button_Click and Button_Click_1, so you cannot tell which is Apply and which is Reset. The tooltip handlers are named Rectangle_MouseMove and Rectangle_MouseLeave. I want the static spelled correctly and every handler named for what it does, with no change to the packets sent or to how the panel behaves.

Right now DeviceSettingsPanel keeps a public static, dviceSettingsPanel, that the constructor overwrites with `this` every time a panel is built. Other code uses that static to read userStationId, lockFunction and screwLoosening from inside Dispatcher.Invoke when it builds a "50" packet. The send-job code uses it, and so does the job-repeat logic whenever jobRepeatIndex reaches 99 or the final repeat is hit. Inside this panel, Button_Click applies the settings by sending packets 50, 71, 72, 70 and 74, staggered 20 ms apart, and then disconnects. Button_Click_1 resets by sending packet 11 for groups 50, 71, 72 and 70. Rectangle_MouseMove and Rectangle_MouseLeave show and hide floatingTip.

None of this is a functional bug. The trouble is naming. The typo in the static leaks into every file that references it, and the handler names give no hint of which button they serve. I rename the static to deviceSettingsPanel and the handlers to applyBtn_Click, resetBtn_Click, rect_MouseMove and rect_MouseLeave. The shared payload buffer in the apply path is called tmpStr, and I rename it to data. That matches the name the send-job code already uses for the same kind of "50" body.

I could keep the old misspelled static as an alias that forwards to the new one, but only this project uses it, so a clean rename is simpler. Every reference to dviceSettingsPanel has to move in the same change: the Dispatcher.Invoke calls in the send-job panel and the repeated station-id and loosening reads in the job-repeat code. I also considered replacing the "most recent instance" static with a cleaner way to reach the panel. That would change lifetime behavior, and this change only renames, so I leave the static pattern as it is. Other panels are getting the same cleanup at the same time, such as the job-repeat text box handlers and the Dial/Deal spelling in the create-job panel. I keep this panel's names in step with that.

Handler renames in code-behind only work if the XAML event attributes change with them. The Click attributes on the apply and reset buttons, and the MouseMove and MouseLeave attributes on the rectangle, must point to the new names. Otherwise the generated code probably fails to compile, or the buttons stop doing anything. I still need to check the markup to be sure each one is updated.

Behavior has to stay exactly the same. The apply callbacks share one captured string, and each later callback clears it before building its own payload. The 72 and 74 callbacks clear it and then assign the padded text directly. Renaming the variable must not add or drop any of those resets. The order of flags in each payload, the padding widths of 8, 3 and 2, and the 20 ms staggering all stay as they are.

A test should pin down the payloads the panel produces. Station "123" with lock on and loosening off gives "0000012310". Direction, Wi-Fi, GPS logging and safety trigger set to on, off, on, off gives "1010". Sleep time "5" gives "005", and channel "7" gives "07". The packet ids must still go out in the order 50, 71, 72, 70, 74. Beyond that, a build plus a manual click of Apply and Reset, and hovering the rectangle, confirms the handlers are still wired up. The job-repeat path should still read the station id through deviceSettingsPanel.